In the doctor screens, two history views have no coverage, and one of them shows the wrong content. In the change-history tabs, each row should show the change request's own members: the doctor's name, the address lines, and the field that changed (for example "Email"). Today the rows use a layout meant for something else. The visit history, with its id popup and e-mail send, and the notes history should also be checked end to end so they don't regress.

The change-history view fills five list views across its status tabs. Their rows don't use a layout built for change requests, which is why the other view change gives the reason that they should show the request's members and "not a voucher's number and amount." I plan to give all five lists one shared history item template, so every status tab renders the same way. The repository that maps validation events sets the description property under the name ChangeDesription. I'm renaming it to DetailDescription, probably so that it matches what the history item view binds to. That binding still needs checking.

For tests, I'll drive the app session. In the first, I open María Hernández and the status history, and confirm that "Hernández Soto" is absent until the [Aprobado] tab is tapped. Then I assert that the row reads the name followed by "Av. Coyoacán 1435 Piso 2" and that the last line ends in "| Email". In the second, for Juan Pérez, I check that the visit history shows "| Realizada", open the pending visit, and check that [Id] shows "E-001" and [Enviar] yields a support mailto. After closing and going back, I check that the notes history lists the Cardiovex note with "General | CVX10".